The annotation wrappers (OnRadialDimension2 and its siblings) and several geometry wrappers lack the usual constructor set for wrapping a native pointer, whether owned or borrowed, and for subclassing. Some of them also mark methods such as StyleIndex as overrides when the base class does not seem to declare a matching virtual. Make these classes constructible and consistent so the library compiles and other code can wrap native objects of these types.

Right now OnRadialDimension2 has only a SetPointers helper that stores m_cptr and m_ptr and forwards casted pointers to OnAnnotation2. No constructor takes an ON_RadialDimension2* pointer, so nothing can wrap one. StyleIndex is declared override, but OnAnnotation2 probably has no virtual StyleIndex for it to override, so that should not compile. I plan to use the same three-constructor pattern the hierarchy already relies on. The first is a private protected SubClasser constructor that sets both pointers to null. The second is an internal constructor that takes a pointer and an owner, borrows the pointer as const only, and records the owner. The third also takes handleDelete, fills both the const and mutable slots, and passes deletion ownership up the chain.

I'll drop override from StyleIndex rather than add a virtual to the base, because the base doesn't seem to need it. OnLinearDimension2, OnAngularDimension2 (Angle, Radius and StyleIndex) and OnTextEntity2 (FontIndex) need the same fix. The rest of the annotation family and the curve proxy, polycurve, point cloud and surface proxy wrappers get the same constructors. A test should wrap a native object each way and check that the borrowed wrapper leaves the mutable pointer null.